In the DB-SU report for restricted-use stairs, ticking the handrails option prints the wrong sentence. It repeats the text of another answer instead of "Se disponen barandillas en los lados abiertos." The generated document should state the handrail requirement the user actually selected.

The branch for the handrails answer sets seccion_1, seccion_1_4 and seccion_1_4_1, then wraps text in the DB_SU_escaleras_uso_restringido_04 element. The text inside it, though, is read from the Textos_xml_DB_SU resources with the key DB_SU_escaleras_uso_restringido_02. The element name and the key disagree, so the report repeats the _02 sentence where the _04 one belongs. The fix is to pass DB_SU_escaleras_uso_restringido_04 to leer_arquivo_resx so the key matches the tag. Nothing else in the branch needs to change. The Else branch already writes a _04 element holding a single space.

Other branches nearby probably follow the same tag-equals-key pattern, and I should scan them for the same copy slip. I also need to check that the _04 entry exists in the resx for every language. For a test, I'll check Ckb_P06_01 in the CTE_SI tests and assert that the document contains "Se disponen barandillas en los lados abiertos.\par". That pins both the correct text and its own paragraph, and the existing check for no triple \par still holds.